In SocialDirector's score-reporting method, the local variable holding the leaderboard ID is misspelled as "leadeboardId". That makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the reporting and logging behaviour should stay exactly the same.

Right now the method in SocialDirector that reports a score declares a string called leadeboardId, which is missing an "r". It sets it to the placeholder "YOUR_LEADERBOARD_ID" and passes it to Social.ReportScore. It also concatenates it into the success and failure Debug.Log messages inside the callback. Nothing is broken at runtime. The misspelling just makes the variable awkward to find when someone searches for "leaderboard", and it looks careless in code people copy from.

I'm renaming the local to leaderboardId at its declaration, at the assignment, in the ReportScore call and in both log lines, all inside this one method. It is a local, so there is no wider API to adjust here. The placeholder value, the log message text and the success branching all stay identical. A test, if any, only needs to confirm the same ID string reaches ReportScore and the same log text comes out. The similar spelling may exist in other files, and that still needs a look.